A parent random spawner fires its on-complete actions and notifies its own parent as soon as the first child spawner reports back, not after all of them. It should wait until every child has reported, so nested random spawning completes in the right order.

In onCompleteInstantiateRandom the check is childInstantiateRandomCount >= onCompleteCallbackCount. Early in a run the callback count is small, so this holds on the very first child report. That means _onCompleteActions dispatch and parentInstantiateRandom is notified immediately, and both counters are reset. The comparison is backwards. The doc comment, which speaks of "one more call than childInstantiateRandomCount", also describes the wrong target.

I want the method to fire once the number of reports equals the number of children. I'll compare onCompleteCallbackCount + 1 against childInstantiateRandomCount. The + 1 accounts for the current call, assuming the counter is probably incremented only when the check fails. That ordering needs a look before I rely on it. I'm keeping >= rather than == so a stray extra report can't make it miss firing. I'll also correct the comment. A test should show that with N children the actions fire exactly on the Nth report, and that both counters reset for a second run. With one child, or a child count of zero, it should fire on the first call.